The SignLaterAndFormulaWizardClient flow filters delayed-signature food instruments by family, but the comparison of the family ID is unreliable when FamilyID may be empty. The family's instruments should still be found correctly in every case, so the wizard lists and signs the right items.

The method gets all delayed-signature food instruments and keeps those whose FamilyID equals family.ID, using VB's = operator. If FamilyID is probably now a Nullable (Integer), then = between a nullable and a value gives a Nullable(Of Boolean). When FamilyID is Nothing, the result is Nothing, which the Where lambda has to turn into a Boolean. The intent gets blurred, and it may not compile cleanly under stricter options. Nullable.Equals(fi.FamilyID, family.ID) gives a plain Boolean: true when both have a value and the values match, or when both are empty, and false when only FamilyID is empty.

I prefer this over writing fi.FamilyID.HasValue AndAlso fi.FamilyID.Value = family.ID, because it is shorter and also holds if family.ID is itself nullable. The later matching of participations by FoodInstrumentID depends only on the filtered list, and the signature is built from family.ID, so these steps stay as they are. A test should include an instrument with no FamilyID and check that it is left out, and that the matching family's instruments are kept.